Loading another player's island can hang forever. When the island to view has no secret key, no request goes out, and the load loop keeps waiting for a response that never arrives. The load should fall back cleanly to the previous player and island instead of freezing.

In the loading coroutine, CkmClient.ViewPlayerIsland is called only when toLoad.SecretKey is available. The code then spins in a while loop until _viewIslandResponse is non-null, and only OnReceiveViewIsland sets that field. So when the key is missing, nothing ever assigns the response and the coroutine stalls. I could add a separate early exit that skips the wait. But assigning an empty ViewIslandResponse in the else branch ends the wait and sends this case through the existing failure path, with no new control flow.

An empty response has no WantedIsland and probably is not flagged as a connection failure. So when newIsland is null, the failure check has to treat a missing WantedIsland the same as IsConnectionFailure. That restores CurrentPlayer to oldPlayer and runs Reset(isAttack, oldPlayer). This also covers a real server reply that comes back without an island. A test should load a target with no secret key and confirm that the coroutine finishes and the old player is restored.